The UI scripts have misspelled identifiers, for example the callback parameter of HallUI's gotoUI is named actionCallBak. These typos make the code harder to read and search. Spellings should be corrected consistently across the UI windows, with no change in behaviour.

In HallUI, gotoUI takes a System.Action named actionCallBak. It plays click sound 1001, registers returnCallBack with WindowManage, then plays the "HallAnimation" finish animation and invokes the callback when it completes. The misspelling appears in the parameter, the XML doc param tag, and the lambda body. Since the parameter is private to the method, renaming it to actionCallBack only touches those three places. Callers pass the argument by position, so they probably need no edit, but a quick search for named-argument use is cheap. A rename refactor is a better fit than editing by hand because it keeps the doc tag in sync.

The same typo and related ones (gemDorpVec, onResulit_*, resulit) sit in ClearingUI, so I'll fix them there too. Anything wired to onResulit handlers by name, such as an inspector event or a reflection lookup, still needs a check. There is no behaviour to test. A successful compile and a click-through of the hall navigation are enough.